When the user opens "Configurar Conexão..." from the login screen and confirms a different profile, the next Entrar still uses the old connection. A wrong host or port keeps "working" and a corrected profile is ignored until the program restarts. The profile that is active when the user presses Entrar should be the one used, for ordinary users and for the "nss" support login alike. A failed connection should show the usual database error and leave the user on the login screen. Tests should cover switching from a broken profile to a good one in the same session.

Today `CarregarPerfil` in classMySQL returns at once if `mySqlHostName` already holds something. Once any connection has loaded the profile, later changes to the registry are never read again. On top of that, the login's `btConexao_Click` only opens frmMySqlConfig and hides itself. Any connection that is already open probably stays open. Confirming a new profile therefore updates the registry, but the next Entrar reuses whatever was loaded before. The support path is worse: "nss" with the support password sets id 0 and goes straight in without touching the database, so a bad profile never shows up there at all.

I could have the login form blank `mySqlHostName` after the config form closes, which would keep the early exit. That spreads knowledge of classMySQL's cached fields into frmLogin, and it still misses any other place that changes the active profile. I prefer to drop the early exit so every new connection reads the active profile from the registry. Then `btConexao_Click` calls `Desconectar()` before opening the config form, so that no open connection survives the switch. For "nss", I add a trivial `ConsultarParametros("SELECT 1", True)` before the user fields are set. If it returns Nothing, the login stops there, the same way the normal path fails when the database cannot be reached.

The old test `ConfigurarConexaoPeloLoginVoltaAoLogin` only checked that the login hid and came back visible and that `MySqlPerfil` was written. That would pass even with the bug. I'm replacing it with a test that does two rounds in one session through a small helper. The helper clicks `btConexao`, asserts the login hid, inserts a named profile, sets `txtPort`, confirms, and asserts the login is visible again.

In the first round, profile "Teste Errado" uses port "1". Entrar with demo/demo must produce "Ocorreu um erro ao acessar o banco de dados." and leave `Programa.Principal()` as Nothing. In the second round, "Teste Certo" uses the port from `CTB_DB_PORT`, falling back to "3307". Entrar must open the principal window after `Dialogos.Esperar(300)`, and `MySqlPerfil` must read "Teste Certo". That pins down both halves: a stale good connection can't mask the bad profile, and a stale bad one can't block the good profile.

Cleanup has to delete both profiles and their Host/User/Pass/Port detail values under the conexoes keys, then call `Programa.ApontarPerfil()` so later tests get their normal profile back. This runs in the Finally block, even if the first round fails.

Because the nss path now really connects, the existing nss test should also prove it uses the active profile. I'll assert that `labelHostname` on the principal window reads "127.0.0.1". I still need to look at how other callers rely on `mySqlHostName` staying set, since every new connection will now reread the registry.